The case-file catalogue ("卷内目录") code uses the bare number 99 in several places. It appears as the document ID under which each case reason's catalogue template is read and saved, and again as the upper bound that decides which catalogue rows get their details loaded from case data. Nothing ties these uses together or says what 99 means. That makes the code hard to read, and it is easy for one copy to drift from the others. The value should be named once, as the system document ID it is, and every use should refer to that name. Behaviour must stay exactly as it is now.

Today both catalogue forms pass the literal 99 as the document-ID argument to BLL.SysConfigInfo.GetTemplateText and SetTemplateText, with "卷内目录" as the name. That happens when the template editor loads and saves, when the "no template set" check runs before the list is rebuilt, and when AutoCalc reads the template. In AutoCalc the same number also sets the exclusive upper bound of the test tempRow.文书ID > 0 && tempRow.文书ID < 99. Only rows inside that range get a "LoadCatalog###ByID" method invoked by reflection. So 99 means two things that are really one thing: it is the catalogue's own reserved document ID, and for that reason ordinary document IDs must stay below it. The comments say this in words, but the code repeats the number by hand.

I'll use the enumeration of system document IDs, BLL.执法文书系统文书ID, with a member 卷内目录目录. I cast it to int at every call site because the template API takes an int. I could add a private const in each form, which is the smaller step the code seems to invite, but that would still give two independent copies across the two forms. An enum in BLL makes the value part of the shared document-ID vocabulary. The member must have the value 99. If it doesn't, every stored template key stops matching and users would see the "请先到范文管理里面设置…" warning for case reasons that already have templates.

The range check is the subtle part. I keep it as strictly less than the enum value, so IDs 1 through 98 still get loaded from case data, and 0, negative values, 99 and above are still skipped. The comments that mention 99 and the 1-to-98 range stay true as long as the value doesn't change. The other form's comment already describes the key as "(case reason, 99, "卷内目录")". Both forms need the same substitution so their reads and writes keep hitting the same key. Any other place in the project that uses 99 with "卷内目录" probably needs the same treatment, and I still need to search for that.

A test should pin the enum member's integer value to 99. It should also check that a template saved through SetTemplateText in the editor is found by the AutoCalc path for the same case reason. Finally, it should check that a row with 文书ID 98 triggers its loader while a row with 99 does not.